The up/down digit buttons on the count control should step one digit and wrap it on its own, 9 to 0 and 0 to 9, leaving the others alone. At present the step happens on the whole number, so it can carry or borrow (42 with hundreds-down goes negative) before the wrap applies.

Right now OnUpDown adds or subtracts a power of ten to `value` (1 when n is 0, otherwise 10^n). Only after that does it split `value` into digits with GetNumberParse and wrap each digit without carrying. By then the arithmetic has already carried or borrowed. Taking the hundreds down on 42 gives -58, and it is unclear what GetNumberParse does with a negative number. Taking the tens up on 90 makes 100, and the hundreds column now holds a carry that should never have appeared. The per-digit wrap loop cannot undo either case. So I will parse first and add ±1 to `d[n]`, then let the existing loop wrap that one digit. This also makes the n == 0 special case unnecessary.

This relies on `d[0]` being the ones digit, which GetNumberParse probably returns that way, but I should confirm it. A buttonIndex of 0 still gives n = -1, which would now index out of range. The comment already notes this, so callers must never pass 0. The tests should pin two cases: 90 with +2 gives 0, and 42 with -3 under a 9999 limit gives 942.